Reading the calculation-factor items should give the same values as the regular measurement and harmonic polling, but for harmonic items it does not reliably do so. Its expected count of harmonic values per item is based on each item's own maximum order. The regular harmonic read expects a fixed number of orders per name. When the two disagree, the calculation factors come back as all NaN or shifted by some orders. The three readers should also build query names and interpret replies in one shared way, so that they cannot drift apart again.

ReadCalcFactorItems sorts the requested elements into plain items and harmonic items. Harmonic names are de-duplicated, plain ones are not. It builds each query name itself from m_QueryName, the data-type suffix and, unless the item exists only as the sum (m_ChExistAttr == 0x80000000), the channel suffix. It then sends ":MEASure?" and ":HARMonic?" and parses the replies through its own ReplyValue helper. For the harmonic reply it adds up m_MaxOrd + 1 for every harmonic element, treats that sum as the expected reply length, and stores m_MaxOrd + 1 orders per element. The regular harmonic poll sends the same kind of query but expects HARM_MAX_ORD + 1 values per name. The measurement poll builds names the same way, and so does a second reader elsewhere, which leaves out the sum-only check.

This explains the fault. Two pieces of code read the same ":HARMonic?" reply under different assumptions about its length. Whenever the harmonic items' m_MaxOrd + 1 do not add up to HARM_MAX_ORD + 1 per item, the calculation-factor path computes a total that does not match the reply, and every harmonic value becomes NaN. With luck the total still matches but the per-item offsets point at the wrong orders. The fix is to read every harmonic reply as HARM_MAX_ORD + 1 values per name, which is how the regular poll already works. I also want the name building and the reply parsing to exist in one place.

I'll add NewCommItem to build a CommItem with its query name, including the sum-only rule, and use it at all three sites. That also gives the second reader the sum-only handling it lacked. QueryValues will send "query name,name,...", expect ord_num values per name, and return a flat array. A non-number becomes NaN, and all values become NaN when the count is wrong. It reports ok and sends nothing for an empty list, so the Count > 0 guards go away. StoreValues writes the values back per item, channel, type and order. With that in place, ReplyValue and the System.Globalization import leave this file. I could have just fixed the total calculation inside ReadCalcFactorItems, but the parsing would then stay copied three times, and that copying is how it diverged in the first place.

The readers treat failure differently, and I need to keep that. The pollers pass null to StoreValues when ok is false, so everything goes to NaN, and they set m_Status as before. ReadCalcFactorItems always passes the parsed array, so a single non-numeric field still only blanks that one value, as ReplyValue did. It ignores ok and leaves the status alone. I still need to check that StoreValues writes NaN for a null array. Locking stays the same: queries run under CommLock, storing happens under GetMeasDataSyncObject(), and the open/close handling around the queries is unchanged.

Some edge cases carry over unchanged. If both lists are empty, the method returns before opening anything. Duplicate plain names are still sent twice and stored twice. A duplicate harmonic name is skipped, so only its first element receives values, as before. Element order in each list determines reply order, so the arrays must be built once and shared by the query and the store.

The tests should use the simulator. Calculation-factor harmonic items whose m_MaxOrd is below HARM_MAX_ORD should get every order from 0 to HARM_MAX_ORD filled with the simulator's values. A single non-numeric field in the calculation-factor reply should give NaN only there, while a short reply should give NaN everywhere. A sum-only item should be queried without a channel suffix on every path. Requests with only plain items or only harmonic items should send just one query.